Adding a child to an expanded parent in the tree collection manager breaks when the parent's last visible child is itself expanded but has no children shown. It fails the same way when an item's Children is null. ExpandAll also fails on items with null Children. New children should land directly under their parent at the right depth, so tree views stay correct.

GetLastItem finds where a new child belongs. It takes the parent's Children that are present in Collection and calls Last, then recurses if that child is expanded. If an expanded child has no children shown, the recursive call finds nothing and Last throws. A null Children throws inside ToList. ExpandAll calls Expand and then enumerates item.Children without a null check. AddItem also never sets the new child's Level, so its depth, and probably anything built from Level such as padding, is wrong.

I could require every expanded item to have visible children. But an expanded leaf is a legitimate state, and in that case the item itself is the last row shown. So I use a null-conditional with LastOrDefault and return the parent when nothing is found. ExpandAll returns early when Children is null. AddItem sets Level to parent.Level + 1. A test should expand a root whose first child is expanded but empty, add a new node, and check that the order is 0, 1, 2, 3 with a single root.